The summary comment on SlotSevenMesa describes the class only as putting the first commit's classes in sequence. It never says that the class itself decides the stake, bet times lines. Readers may assume the stake is computed elsewhere. The doc should say who owns it.

The class summary on SlotSevenMesa lists the keys: B spins, Up sets bet per line (1..10), L sets lines (1..20), S runs the RTP simulation and W spins the bonus wheel. It then says the class "only" sequences the first commit's classes. Those are the engine spinning under Rtp, one bingo ball drawn per spin, four Bonus icons opening the wheel, and SlotPlayer coins kept equal to the cabinet's credits. The word "only" is misleading. The Up and L keys imply that this class holds the bet and line choices, so the stake (bet x lines) is probably decided here. Without saying so, the summary pushes readers to look for that logic in the engine or in Rtp.

I'll reword the summary to say the class decides the stake and puts those classes in sequence, and drop "only". The rest of the description stays as it is. This is a comment-only edit, so nothing else needs to change and there is no behaviour to test. I still need to look at the spin code to confirm it really computes the stake as bet times lines before stating it.